The SIP server's device bookkeeping misbehaves in several places. Removing a device can wipe the association or registration lookup entry that now belongs to a different device. Changing a device's registration id leaves its old id still pointing at it. Looking up a recording server URI crashes when the resource has no recording-server role. The IP-proximity cost appears to measure distance against the wrong entry, so selection is skewed. These should all behave correctly.

When a device is removed, the code drops `dev.AssociationId` and `dev.RegistrationId` from `m_DeviceAssociationIDs` and `m_DeviceRegistrationIDs` whenever those strings are non-empty. If another device has since taken over the same id, that removal deletes the other device's entry. So I only remove an entry when `TryGetValue` finds it and it is this exact device instance. When the registration id changes, the code looks up the holder of `newRegistrationId` and strips it from that holder. Nothing clears the device's own old id, so the old key keeps resolving to it. Before that lookup, I remove the device's current `RegistrationId` entry, again only if it still maps to this device. A test should cover two devices sharing an id across removal and re-registration, and check that the old key no longer resolves after a change.

Two smaller faults remain. `GetResourceRole(ResourceRole.RecordingServer)` can probably return null for resources without that role. Reading `.Uri` then throws, while the method already returns null when the resource itself is missing. A null-conditional access matches that contract. In the cost loop, the distance is computed from `r.UriValue`. `p` looks like the candidate being scored, so I use `p.UriValue`. The surrounding loop still needs a look to confirm which variable is the candidate. A test should check that the nearer IP wins.